When a second boss's health bar is shown while one is already up, the bar keeps the old fill and the previous boss still drives its updates. Showing a boss's bar should always reflect that boss's current health, and only that boss's changes.

Right now ShowBossHealthBar sets CurrentBoss and adds UpdateBossHealthbar to its OnHpChange. It only calls UpdateBossHealthbar when BossHelathBarInstance is null, meaning when it instantiates the prefab under HpBarCanvas. When the instance already exists, the bar reuses it but never refreshes, so it shows whatever fill it had. The previous boss's OnHpChange subscription is also never removed. If that boss takes damage or heals later, it still calls into the same bar.

I'll unsubscribe from CurrentBoss before replacing it and move the refresh call outside the instantiation block so it runs every time. That call passes 0 for the health argument, which is ignored because the fill is read from the boss. The guard covers the first call, when CurrentBoss is null. Calling it again with the same boss is fine: unsubscribing and then resubscribing keeps a single handler. HideBossHealthBar probably needs a look to check whether it unsubscribes too. Tests should show a bar for one boss, then another, and check two things: the fill matches the second boss, and HP changes on the first boss no longer move it.